The panel-configuration endpoint for a server role returns nothing today. A request for a role type, with an optional platform, should return that role's cluster configurations, including the provider list. The panel needs this to show the right settings for each platform.

Right now GetPanelConfigurations returns null, and the controller constructor ignores the transactions it is given. The route exists, but a request for a role gets no configurations back. To fix this I store the injected cluster configuration transaction, along with the hc configurations one. Then I query ListCluterConfigurations with a ClusterConfigurationSearchDto holding the role name and platform, and return the result with 200 OK. The using for the Configurations models switches to the ClusterConfigurations one. An empty platform string becomes null, so the search probably skips that filter rather than matching an empty name. That is worth checking in the transaction.

The test writes a configuration under a unique platform name, so no other data interferes. It then reads it back for the HyperV role and checks that ProviderList is "provider-a". It also checks that an unknown role returns an empty ClusterConfigurations list rather than an error. That confirms the response serialises under that key.